The developer menu's Reset Progress button wipes the saved unlocks and rebuilds the weapons room, but the hub leaderboard survives it. Its rows stay on screen, and the save manager keeps the leaderboard it already loaded. The next save then writes the old scores back, so a "reset" player still sees and keeps earlier high scores. After a reset, the leaderboard should be empty both on screen and in the saved data, and later scores should be the only entries. The party button's sample game also needs its summary to finish cleanly on the avatar pick.

Today `SaveManager` loads its `data` from PlayerPrefs the first time it is used and then keeps it for the rest of the scene. `HighScoreDisplay` fills its `entries` once, in `Start`. The reset button wipes PlayerPrefs, and the weapons room reacts, probably through `Utilities.CheckUnlockEvent`. Neither leaderboard class listens for that event. So the cached `data` still holds the old board, the rows stay active, and the next `Save()` writes the stale scores back into the wiped prefs.

The reset already announces "unlocks are checked anew", and the weapons room uses that signal to rebuild itself. I'll hook the leaderboard to the same signal. In an `Awake`, `SaveManager` registers a listener that sets `data` to null, so the next access reloads from the now-empty prefs. `HighScoreDisplay` registers one that calls `Build()`. I could instead have the reset button reach into both singletons directly, but that couples the button to every piece of saved state. The event keeps the button unaware of what depends on it. Ordering matters: the display rebuilds from the save manager, and because `data` reloads lazily, the display gets fresh data only if the save manager's listener runs first.

There is a related edge in `AvartarSelectManager`. The party button's sample game can record a `highScoreLocation` that is not a real place on the leaderboard. The pick then indexes `entries` with it. I'll only update an entry when the location is non-negative and below `LeaderBoard.Count`. Otherwise only the "Last Avartar" pick is kept, and the summary still finishes.

For the reset test, I seed a leaderboard entry through one `SaveManager`, save it, and destroy that object. I then build a scene with a save manager, a `HighScoreDisplay` holding one `HighScoreEntry` row, and the reset button. After a frame, so `Start` builds the board, the row should be active. After the reset it should be inactive, which probably relies on `Build` hiding rows beyond the board's count. I then add a score of 100 through the same `saves` object and save it. After a restart, a fresh `SaveManager` should list exactly that one score. This catches the stale-cache write-back. The test needs `System.Linq` for the `Select`.

The old party-button test in this file only checked the saved sample game and the kept leaderboard. It fits better in the level-complete tests. There it can also open the summary, pick an avatar, and confirm the flow finishes. It can still check the level, the score of 2000 and the preserved 500 entry. So I remove it here and rewrite it there.